The account change-name screen still reaches the profile service through the old `Cyvavio.ApplicationServices` namespace. Services are now reached through `ApplicationServices` in the `Cyvavio` namespace, so this screen has to follow suit to keep building. Prefilling and saving the driver name must keep working as before.

Right now `sb_AccountChangeName_ViewController` imports `Cyvavio.ApplicationServices` and calls `ProfileService` unqualified in two places. `WillTransitionIn` uses it to prefill `_DriverNameInputField` from `GetLocalProfile().GetName()`. `AttemptToSetDriverNameAndProgress` uses it to call `SetName` before `NavigationController.Pop()`. Service access is moving to `ApplicationServices.<Service>` under `Cyvavio`, probably as a type rather than a namespace, so a bare `ProfileService` will no longer resolve. I import `Cyvavio` and qualify both calls as `ApplicationServices.ProfileService`. A local alias would also work, but the explicit prefix matches how the other account controllers are being updated.

Behaviour stays the same: the same prefill, the same `IsValidDriverName` gate, the same pop. Other call sites still using the old namespace need a look. There may also be name clashes now that all of `Cyvavio` is imported. A test should check that the field shows the local profile name and that a valid name reaches `SetName`.